The site list form picks every visible string by a bare number passed to DictionaryHelper.GetString: button captions, the Wiegand and transmitter format labels, the "cannot close" warning and the compact-site prompts. Nobody reading or reviewing the form can tell which text a number like 1280 or 1376 means without opening the dictionary, and a wrong number is easy to slip in unnoticed. Each lookup should name the string it wants, in a way the compiler checks. What users see must not change. The same cleanup is being applied across the other forms.

Right now SitesListForm calls DictionaryHelper.GetString with numeric literals everywhere it shows text. LocalizeThis sets the Delete, New, Refresh list, Close, Open and Compact button captions from 1098, 1099, 1100, 1012, 1151 and 1378. It sets the Wiegand and transmitter format labels from 1410 and 1420, each with ":" appended. The three places that refuse to switch or close a site while the current controller or site cannot close each show 1280 as the message and 1281 as the caption. CompactSite uses 1377 for the caption, 1374 when no row is active, 1375 when the selected site is the open one, and 1376 for the OK/Cancel question. None of these numbers carries a comment saying what it stands for.

The problem is readability and safety, not behaviour. The numbers are opaque, so a reviewer has to look each one up. A typo in a number still compiles and shows the wrong text. That sort of mismatch is exactly what a constants table would make easier to spot. One of the other forms in this pass had trailing comments such as "// @Add" next to its numbers, and comments like that can drift away from the IDs they describe, so I don't want to rely on them here either.

I'll replace every literal with a named member of a shared constants class, DictionaryConstants. The names describe the text: DELETE, NEW, REFRESH_LIST, CLOSE, OPEN, COMPACT, WIEGAND_CODES_FORMAT, TRANSMITTER_CODES_FORMAT, CURRENT_CONTROLLER_IS_CONNECTED, RUNNING_ACTIVITIES, COMPACT_SITE, NO_SITE_SELECTED, SELECTED_SITE_IS_IN_USE and COMPACT_SELECTED_SITE_Q. I'm not adding a wrapper method per string or moving the texts into resource files. That would change how DictionaryHelper works and how the dictionary is loaded, which is far more than this cleanup needs. Named constants keep the same lookup path and the same stored IDs while making each call read clearly.

One detail to keep straight: another form calls GetString with an explicit (short) cast, so the helper probably takes a short. The constants should probably be declared as short so the calls resolve to the same overload without casts. Each constant must keep exactly the number it replaces, or the form will show different text. The ":" suffix on the two format labels stays as string concatenation outside the lookup. The three "cannot close" warnings keep the same message and caption pairing, and CompactSite's flow, with its early returns and its note that any answer other than Cancel goes on to compact, stays untouched.

Other forms get the same treatment at the same time: the user editor, the batch add form, the refresh rate dialog and a form with a Save button. So the constants class has to cover every ID used across them, and I should make sure each ID appears under only one name. Some reused strings, such as the start and end code labels and the button label, are looked up from several places and should share one constant. The other forms and any remaining literal callers still need a look so nothing is left half-converted.

A test should pin each constant to its old value: DELETE to 1098, CLOSE to 1012, CURRENT_CONTROLLER_IS_CONNECTED to 1280, COMPACT_SELECTED_SITE_Q to 1376, and so on through the list. It should also check that, for a loaded dictionary, LocalizeThis produces the same captions as before, including the trailing colons on the format labels.